In the terminal log verification routines (VerifyLogV2, VerifyLogV1 and VerifyLogV1Ex), two failure paths during per-event processing leave things in a bad state. When an access log insert fails because the Suprema log ID is a duplicate, the loop moves on to the next event without closing the transaction it opened, so that transaction stays open into the next iteration. When the insert fails for any other reason, the code rolls back but still tries to transfer the event to the user. A failed insert should close its transaction and skip the transfer entirely.

Right now, in each of the three verify loops, a failed BioLogAcesso insert splits two ways. If logAcesso.Error is SupremaLogIDDuplicado, the code logs through Debug and does `continue` with no commit or rollback, and in VerifyLogV2 an existing comment admits the transaction stays open for the next event. Any other failure calls Sige3AppBase.Database.RollbackIfStartedByMe and sets ret to false, then falls through to TransferToUser(logAcesso). That transfer runs for a record that was never inserted, and whatever transaction it touches after our rollback is probably not the one this method started. Only the IfStartedByMe guards keep the commit that follows from doing something odd.

The fix is to make both branches end the event the same way. The duplicate branch calls RollbackIfStartedByMe before its `continue`, and the general failure branch also does `continue` after its rollback and `ret = false`. I could try committing on a duplicate, since it is arguably harmless, but nothing useful was written and a rollback matches the other failure path. I also considered restructuring around a finally block, but the existing pattern in these methods is explicit RollbackIfStartedByMe calls, so I am keeping that and changing only the control flow. The stale comment in VerifyLogV2 has to be rewritten: it should say that the duplicate's transaction is rolled back, and that a failed insert skips the transfer, while a failed transfer still rolls back and reaches Commit under the guards. The V1 and V1Ex variants get the same edits. Behaviour after a successful insert stays unchanged.

A test should feed a duplicate SupremaLogID followed by a valid event. It should assert that the valid event commits on its own, with no transaction carried over. A second test should force a non-duplicate insert failure and check three things: TransferToUser is not called for that event, ret ends up false, and later events are still processed.